Modal dialog results across the controls are checked against a bare literal 1 to mean "confirmed". This magic number obscures intent and invites mistakes. Callers should compare against the standard named OK result so the confirm-or-cancel check reads clearly and consistently everywhere.

Today, in OnTradeToActivateDelayDays and in the timed-activation handler just above it, the code shows a TextInputWindow through DoModal and returns early unless the result equals 1. The same literal is repeated in many controls, for text, select, password and template dialogs. Some callers test != 1 to bail out, others test == 1 to proceed. The comments also describe "a result of 1" as confirmation. The value is correct, but nothing in the code says why 1 means OK. I want the named IDOK constant instead. It matches the Windows dialog convention that DoModal probably follows.

IDOK still needs a look: I have to confirm it resolves to 1 in every place it is used, probably via a shared base class or a constants holder. Otherwise behaviour changes or the build breaks. Since the rename only matters if it keeps the value, a quick check that confirming still proceeds and cancelling still returns is enough.